The card-slide animation and the related grid-position code are full of explicit integer casts on values that are already integers, such as "(int)(68 * i)" and "(int)(cell / 4)", plus a needless Image cast on a Bitmap before disposing it. This noise makes the coordinate arithmetic harder to read and suggests, wrongly, that fractional values are involved. The casts should go, leaving the animation frames and card positions exactly as they are now.

In the slide animation the moving card is drawn at an x of 631 minus 68 per frame on the first pass and at 358 minus 68, with y at 198 plus 33 per frame, on the second pass. Each product is wrapped in (int). The first-pass y also wraps (delta_y / 4) * i the same way. I need to check the declarations of i, delta_y and x_p, but they are probably ints. Rectangle's constructor takes ints, so dropping the casts should compile only because these are ints already. That makes the casts no-ops. The arithmetic also keeps its existing truncation: delta_y / 4 is still integer division done before multiplying by i, so per-frame y steps stay the same. I am not switching to floating-point interpolation, because that would move pixels and change the look.

The same cleanup belongs in the other file that works out a grid cell's row as cell/4 and its column as cell minus row*4. It applies there to flip_cards, Battle_Results, combo_cards, Select_DCards and the loop counter c. In two spots the cast is written as (int)Battle_Results[1,0]/4, which casts before dividing. That gives the same result only if the array holds ints, so I want to check its type. Disposing AuxBitmap directly instead of through an Image cast calls the same Dispose. A test should pin down that the card rectangles for each frame index, and the grid pixel positions for every cell from 0 to 15, match what the current code produces.